Across the client code, the data-proxy "no error" result goes by many names: Succeed, Success, NoError, NOError, Error_NoErr, enop_NoErrorOccur, EC_DataProxyError_NoError, lSucess and DBNoError. The enum has one no-error value, and callers are expected to refer to it as None. The page-common image helpers still use Succeed, both when they set up the error variable and when they check it after a service call. Every caller should use None, so the project builds against one name and success and failure are still detected exactly as they are today.

Each image helper here follows the same pattern. It sets eErrorNumber to enDataProxyError.Succeed and calls WSSynCaller.GetOnePage (49802, with the quote-doubled file name in the filter) or WSSynCaller.Execute (49904), passing the variable by ref. If the value that comes back differs from Succeed, it shows strErrorText in a MessageBox. The lookup helpers use bill types 0, 4 and 9, and the save paths go through 49904. In all of them the error is reported and the method returns normally instead of throwing.

The trouble is the name, not the logic. The same "nothing went wrong" value is spelled differently from one module to the next. In this file it is Succeed; elsewhere it is Success, NoError, NOError, Error_NoErr, enop_NoErrorOccur, EC_DataProxyError_NoError, lSucess or DBNoError. Callers should refer to one member, None. Until every reference uses it, the code either fails to build or depends on a collection of spellings that each have to be checked against the enum.

One option is to keep the old names as extra enum members carrying the same value, so nothing needs editing. I'd rather not: it keeps a dozen ways of saying one thing and invites new ones. Another is to compare against default(enDataProxyError) or a cast 0. That hides what the check means, and it is only correct if the no-error member happens to be zero. A plain rename of each reference keeps the behaviour and states the intent directly, so I'll replace Succeed with None in every initialisation and every comparison and leave everything else alone.

The one subtle case is a service call that never writes the ref parameter. The method then compares its own initial value, so the initialisation and the check must use the same member, or a call that completed successfully would show an empty error box. Using None in both places in each method handles that. There is also a numeric point. In the CM module, the variable starts as new enDataProxyError(), which is the zero value, and is then compared against None. That does not depend on None being zero, because the variable is passed as out and the call always overwrites it before the check. It also matters that the service returns the same numeric code for success that Succeed used to stand for. I still need to check the enum definition to confirm that.

This file is part of a wider sweep. The SM, CM, IM, PT and SBBase adapters, presentations and controls make the same substitution, as does the Presentation class's errorDataproxy field default. Some of them qualify the enum fully as CYSAREX.Data.Contants.enDataProxyError and some import it. Other files are involved too, so before finishing I'll search the whole solution for every old spelling and make sure none remain in initialisers, comparisons or arguments passed to helpers such as WinFunction.ParseDBReturn.

For tests, the first requirement is a clean build with no remaining references to the old names. Behaviourally, each helper should produce the following results:
- When the service reports success, no message box appears and the image path or save result is read from the returned view.
- When the service sets any other error value, the box shows strErrorText and the method still returns, with an empty string when nothing was read.
- When the service leaves the error parameter untouched, the call is treated as success.